The contact commands are untidy and inconsistent. The call/text command's private helper has a misspelled name ("Asnyc"). Its local variable is named as if it held a URL parameter, but it actually holds a URI scheme ("tel:" or "sms:"). The analytics category "User Event: Contacts" is typed out as a string literal in several commands. I want these names corrected and the analytics category taken from one shared definition, so the categories stay consistent across commands. Behaviour must not change.

Today CallContactCommand passes a lambda to its base that calls DialPhoneAsnyc, a misspelling I will fix to DialPhoneAsync. The method is private and static, so the lambda in the constructor is its only caller in this file. The helper shows a choice sheet and sets a local to "tel:" for "Call" or "sms:" for "Text". Any other outcome, including cancel or dismissal, leaves the local null, and then nothing is opened or logged. Because the local holds a scheme prefix and not a parameter, I'll rename it uriScheme. When it is non-null, the command opens the scheme plus the tapped number and logs the choice under the literal "User Event: Contacts".

The same literal appears in the email, group filter and text-all-partners commands. The account statement command uses a parallel "User Event: ZalroVo" string. So instead of a private constant here, I'll point the Contacts ones at a shared Constants.LoggerEventTypes.CONTACTS and the statement one at Constants.LoggerEventTypes.ZALROVO in the Library namespace, and add the using for it. Whoever defines that constant must give it exactly the old string, or the analytics dashboards will split the category. A test should mock IAnalytics and IDeviceWrapper and check two things. "Call" and "Text" open "tel:"/"sms:" plus the number and log with the constant's value. Cancel opens nothing and logs nothing, yet the command still returns true.